When a scale's serial port doesn't exist yet at the moment the YUBO or Xbpi driver is constructed, for example a USB adapter plugged in later, the driver never recovers properly. The Xbpi driver loses the configured unit, and the YUBO driver's weight query fails. A port that appears after startup should be usable on the first weight query, and should report correct weights and the configured unit.

In both constructors, sp.Open() is the first statement inside the try. If the port is missing, it throws before anything else runs. In the Xbpi driver that means _sd.unit, Increment and the stability flags are never set, so even after a later query opens the port the unit is wrong. In the YUBO driver the per-slot _sd entries are probably left unfilled. Its GetScaleAll also calls sp.DiscardInBuffer() unconditionally, which probably throws on a closed port before sendMsg gets a chance to open it. I'll move sp.Open() to the end of each try so configuration is populated before the open can fail. In GetScaleAll I'll guard DiscardInBuffer with sp.IsOpen. I'm not adding retry logic, because I'm relying on sendMsg to open a closed port, and I still want to confirm that it does this for both drivers. Parse failures in YUBO are still logged and leave later slots null, and I'll update the comments to say so.

The test should construct each driver against a path that doesn't exist, then symlink it to the fake device. It should check that GetScaleAll returns net, tare and gross of 1.5, 0 and 1.5, and the configured "kg" unit.